In the two save paths that catch a NotLocked error and rethrow with a pluralized "not locked before saving" message, the local holding the number of items is called `num`. That name says little about what it holds. It should be renamed to something that plainly names the item count used to pick the singular or plural text. Behaviour and messages must stay exactly as they are.

Both handlers catch `ERPException` when `x.Type == RequestResultType.NotLocked`. One takes the length of `configurations`, the other the length of `permissions`, and null becomes 0 through `?.Length ?? 0`. The value is stored in a local named `num` and passed to `tr.P_` together with the singular and plural German texts, and the original exception is wrapped as the inner exception. The comments already describe this value as a count: null gives 0 and the plural text, a single item gives the singular text. `num` does not say that, so a reader has to work it out.

I'll rename the local to `count` in both handlers and touch nothing else. The null-coalescing, the message strings, the wrapping and the existing comments all stay as they are. I could inline the expression straight into the `tr.P_` call, but the comments above each local refer to this value. Keeping a named local keeps those comments in place and next to what they explain. The rename is local to each catch block, so nothing else in the project depends on it. Behaviour does not change. Any existing test of the null/zero → plural and one → singular cases should pass as it does now.